In the page composer, the state filter for a List or Grid widget saves the chosen states by name. The widgets match items by their status, which is the state's Id, so a filtered list shows nothing. The filter should work, and users should still see state names.

Right now the composer builds the Multiselect options for a widget's States from selectedWidget.Workflow.States by Name. Whatever is ticked is stored in selectedWidget.Widget.States as a name. The comment I'm adding says List and Grid compare an item's status against these entries, and that status is the state's Id, so a name never matches. I'd rather fix this where the filter is chosen than make every widget convert names back to ids. Names can change or collide, and the id is what the item actually carries.

So the options become the state Ids as strings. I also pass the Multiselect a Labels dictionary from each Id string to its Name, so the dropdown and button still read "Available" and not a number. That means Multiselect has to accept and render the Labels parameter, which I still need to check. Filters saved earlier by name will stop matching and probably need to be re-chosen. A test should tick the "Available" label in the composer, check that the button text shows it, and check that the list then shows items in that state.